The tone curve's gamma level does not match the gamma slider. It is reported as a 0..1 mid-grey position, while the slider and gamma box run 0.05..6. A level read back and set again can shift the curve. The level should simply be the gamma.

Today LutGammaLevel returns 0.5^gamma, and LutGammaFromLevel turns it back with log(level)/log(0.5), clamped to 0.05..6. A slider on the gamma's own scale is therefore fed a value on the wrong scale. Even a pure round trip through Pow and Log is not exact in floating point, so reading a level and setting it again can nudge the gamma. I am making the level the gamma itself, with only the same 0.05..6 clamp. That makes the round trip exact for any value in range. Values outside it are clamped, as before. I am not keeping a separate mapping, because nothing in this file needs a 0..1 level any more.

Neutral defaults have to follow. The reset that set GammaLevel to 0.5 now sets 1, and the view model's starting _gammaLevel becomes 1.0. The view model's AnchorPointList should announce a change only when the anchors actually move. Its announcement queues a curve refresh that reads them again, and an identical list would otherwise loop refresh and render forever. Tests should pin three things: SetLUTGamma(2) reads back GammaLevel 2.0, SetLUTGammaLevel(0.07) gives Gamma 0.07 exactly, and setting the same anchors twice announces once.